When a saved query is reopened in the client actions view, the "by client" tick box does not come back as it was saved, even though surname and first name do. Reloading a query should bring back every criterion, including the client filter.

The method that loads CurrentQuery into the editors sets bySurnameCheck, firstNameEditor, byFirstNameCheck and then the title. It never sets byClientCheck from CurrentQuery.byClient, so the box keeps whatever state it had before. A query saved with the client filter comes back without it, or a stale tick stays on. I am adding one assignment next to the other check boxes, matching their pattern, and not changing the save side. I still need to confirm that the save side writes byClient. In the same pass I am switching the using directives from the old VelvoVan namespaces to BLAidSupplierDetailsInterface and ValreRo, as the other files in this rename do.

A test should load a query with byClient true and check that the box is ticked. It should also load one with byClient false after a true one, to confirm a stale tick is cleared.